The daily bonus wheel's rotation logic only works for one exact wheel: 15 sectors, the lug at the top, a mandatory lug and highlight object, and animations not driven by the game's frames. We want to reuse it for other wheels that differ in four ways. They may have another number of sectors and a lug at another angle. They may have no lug or highlight. They may be driven by the game's frame pulse. Such wheels must also be able to show a wheel restored as already stopped, and to report how long the slow-down will take so sound and effects can match it. Tearing down a screen must stop the spinning cleanly. The daily bonus wheel must behave as it does today.

RotationController today bakes in the geometry of the daily bonus wheel. SectorAngle and HalfSectorAngle are constants derived from SectorsCount. StopAsync computes the distance to the target as 360 minus SectorAngle times the sector index, plus MinBreakingTurnoverCount full turns, minus the current angle. That assumes sector 0 sits under the lug at a wheel angle of 360. Every Animator is created with the parameterless constructor. Update assumes a lug object exists. The end of StopAsync writes to _blinkingSectorObject unconditionally. A null highlight there would throw into the NullReferenceException handler and be reported as a failure.

To reuse it for other wheels I'll add a second constructor. It takes the sectors and lug objects, a sector count, a lug offset angle and an IFramePulse. The sector angles have to become per-instance readonly fields. A field initializer cannot read another instance field, so HalfSectorAngle's default has to be spelled out from SectorsCount directly. The new constructor then overwrites both. The offset becomes a field defaulting to 360, and StopAsync uses it in place of the literal 360. With that default, the existing constructor keeps the daily bonus arithmetic identical. The pulser stays null there, so the existing wheel keeps using the default Animator.

I'd rather not sprinkle null checks for the pulser at each of the three animator sites. All three go through one small factory that picks the pulse-driven Animator when a pulser was given. It also remembers the most recent animator so disposal can reach it. The bootstrapper must register the game as IFramePulse too, so a container-built wheel can receive it.

The new wheels may have no highlight and no lug. The highlight write in StopAsync gets a null guard, and Update skips the collision and lug deflection when _lugObject is null. Those wheels are probably driven by a plain elapsed-milliseconds pulse rather than GameTime. So an Update overload taking milliseconds wraps the value in a GameTime with that elapsed time and defers to the existing method. A restored wheel that already stopped needs to appear on its sector without animating. SetStoppedSector sets the angle to the offset minus the sector's angle, modulo 360, and aligns the highlight the same way StopAsync does. Callers also want to sync a sound or effect with the ease-out. So I'll raise a Stopping event carrying deceleratingDuration right before the slow-down animation starts. Like CollidedWithLug, it gets an empty default handler so it can be raised without a check.

Teardown is the remaining gap. Start is async void and spins forever until its token is cancelled. If a screen goes away mid-spin, nothing ends it. Implementing IDisposable lets the owner cancel _cancellationTokenSource, zero the speed and dispose the last animator. That animator may already have been disposed by its using block. I still need to check that Animator.Dispose tolerates being called twice, and what an in-flight StopAsync does when its animator is disposed under it.

Tests should pin down several things. With the old constructor, StopAsync still lands the requested sector under the lug exactly as before, and the highlight ends at 360 minus the wheel angle. With a non-default sector count and offset, the wheel stops with the chosen sector at the given offset. SetStoppedSector yields that same angle immediately. Stopping fires once per stop with a positive duration. Update with a null lug and StopAsync with a null highlight do not throw. Disposing during the constant-speed phase ends Start and leaves the speed at zero.